The exam screens each describe the emission measurement program in their own vocabulary. This visual-inspection screen uses names like OttoMegfelel3 or DizelKozbensoEll, other screens use otto1/diesel3 or Magyar_Statikus/Osztrak, and it is hard to tell which value means the same program on which screen. All screens should use one shared, descriptive set of program values, with identical behaviour: the same checkboxes enabled and the same B1–D2 program codes written. Separately, when this screen records the OBD readiness rating, it should mark it as not examinable, not as a plain "no".

Today this screen uses the EmisszioMeroprogram values in two places. When the form is set up, a nested chain of inequality checks decides which inspection checkboxes stay enabled. For petrol, OttoMegfelel3 keeps the most boxes, then OttoMegfelel4, then OttoMegfelel5. For diesel, DizelKozbensoEll keeps the crankcase, other-sensor and lambda boxes. When the result XML is built, a switch turns the program into a code: OttoMegfelel0 and OttoMegfelel5 give B1, OttoMegfelel4 gives B2, OttoMegfelel3 gives B3, OttoMegfelel2 gives B4, DizelFustolesMero gives D1 and DizelKozbensoEll gives D2. The same values also decide which SZEMREVETELEZES attributes are written and when OBD/READINESS/@MINOSITES is set.

The problem is vocabulary, not logic. Another exam screen compares the same kind of property against otto1/otto2/otto3 and diesel1/diesel2/diesel3, and its diesel1 case produces B4, a petrol code. A third screen uses Magyar_Statikus, Osztrak, EU and similar names. Three names for the same concept make every change risky. I'm moving all of them onto one EmissionProgram type in VelteRa.Common, with names that say what the program is: None, PetrolNoCatalyst, PetrolUnregulatedCatalyst, PetrolRegulatedCatalyst, PetrolWithOBD, Diesel, DieselWithOBD. The other screens also need PetrolOnlyOBD, DieselOnlyOBD and ZeroEmission. I could keep the old enums and translate between them at each screen's edge, but that keeps the confusing names alive and adds a mapping layer that can drift. Replacing the references directly is a larger edit, but it leaves one source of truth.

Here the mapping has to preserve behaviour exactly. I'm deriving it from the codes this switch already writes, not from the old names. OttoMegfelel5 (B1) becomes PetrolNoCatalyst, OttoMegfelel4 (B2) becomes PetrolUnregulatedCatalyst, OttoMegfelel3 (B3) becomes PetrolRegulatedCatalyst, OttoMegfelel2 (B4) becomes PetrolWithOBD, and OttoMegfelel0 becomes None, still producing B1. DizelFustolesMero becomes Diesel and DizelKozbensoEll becomes DieselWithOBD. The nested enable chain then reads naturally, from regulated catalyst down to no catalyst. The attribute-writing conditions keep their shape: skip the detailed boxes for PetrolWithOBD, add crankcase and lambda only when the program is neither PetrolNoCatalyst nor PetrolUnregulatedCatalyst, and on diesel add the extra boxes when the program is not Diesel.

The readiness rating is the one intended change in meaning. In the petrol PetrolWithOBD branch, and in the diesel branch when the program is not plain Diesel, this screen writes OBD/READINESS/@MINOSITES. It writes Minosites.Nem, which probably reads as a negative verdict. This screen doesn't evaluate readiness, so the honest value is Minosites.NemVizsgalhato, meaning not examinable. I still need to check how downstream consumers treat that value, so it doesn't change an overall pass or fail unexpectedly.

There are edge cases. PetrolOnlyOBD, DieselOnlyOBD and ZeroEmission are not handled explicitly here. In the switch they fall to the default branch, as any unlisted value did before. In the petrol enable chain, any program other than the three catalyst values disables all the listed petrol boxes, as unlisted values did before. I'm not adding behaviour for them in this screen. Since MunkalapErtelmezo.EmiPrg now has to return the new type, that class and every other screen comparing EmiPrg must switch over together, or the build breaks. Worksheet parsing that fills EmiPrg needs a look so each source code still lands on the right member.

Tests should pin the code table: each program value yields the same B1, B2, B3, B4, D1 or D2 as before, and None still yields B1. They should also check the enabled checkboxes for each program on both petrol and diesel, and which SZEMREVETELEZES attributes appear. Finally, MINOSITES should be written as not examinable exactly for PetrolWithOBD and for diesel programs other than Diesel.